The installer support class is hard to follow. Several local variables have vague names like `temp`, `done`, `loop` and `reqKey`. One process variable named for installutil is reused for other removal commands. Some magic numbers, such as the "indeterminate" Oracle state, the folder-path flag and the disabled service start value, appear as bare literals even though the project already has named values for them. I want the code to read clearly so future maintenance is safer. Nothing should change in behaviour, return codes, wait limits, registry values or log output.

The Oracle detection routine opens HKLM\SOFTWARE into a variable called `reqKey`, which says nothing about what it holds. It builds the path to oci.dll in a string called `temp`. It reports a partial install in two places by assigning the literal 2 to `oracleExists`. The kill and close routines count elapsed seconds in a variable named `done`, and the service removal routine counts them in one named `loop`. In both, comments have to explain that the counter goes up by 3 for each 3000 ms wait. The removal routine keeps one `installutilProc` variable, but the second and third attempts run the service executable itself with -remove and /UnregServer, so the name is wrong for two of its three uses. The uninstall path stores the msiexec log file name in another `temp`.

The need is only readability. Each of these names either misleads or forces the reader to look back at how the variable is used. I plan to rename them after their content: `softwareKey`, `ociDllPath`, `secondsWaited`, `removeProcess` and `removeLogFile`. With `secondsWaited` the counter explains itself, so I can cut the comments that spell out what the counter means. I will keep the parts that state the limits: about 183 seconds, about 93 seconds, and half of KillProcess's limit.

For the literals I want to use named values that probably already exist elsewhere in the project instead of creating new ones. `DatabaseStatus.DATABASE_UNK` replaces the 2 for the indeterminate Oracle state. `Constants.ShgfpTypeCurrent` replaces the 0 flag passed to SHGetFolderPath. `Constants.ServiceStartDisabled` replaces the 4 written to the service's Start value. Before relying on them I still need to check that each one has the same value as the literal it replaces: 2, 0 and 4. I also need to check their types. `oracleExists` is an int, so DATABASE_UNK has to be an int constant and not an enum member, or the assignment will not compile. I will keep the comment next to the Start value, because it explains why disabling stops the service from restarting.

In the argument-masking branch, a temporary string is built only to be logged. I will pass the `Replace` call straight to `LOG.WriteLine`. The comment stays, and it still holds: only the logged text is masked, and the process receives the real arguments.

There are some edge cases to check. In the removal routine, `secondsWaited` is declared in separate try blocks, just as `loop` was, so the scopes must stay siblings and not nest. Otherwise the compiler will reject a duplicate local. The loop conditions keep their exact bounds: less than 180, less than 90 and less than 300, with 3000 ms waits and 3-second steps. `removeProcess` is still closed in each finally block. The `softwareKey.Close()` call stays where it is, inside the branch where the ORACLE subkey is found, so the key's lifetime does not change. I also need to look for any later code in those methods that still refers to an old name.

Since nothing should change in behaviour, tests should lock in what already happens. A partial Oracle discovery should still report 2. Disabling a service should still write 4 to Start. Logged arguments should show asterisks while the real arguments reach the process. The kill and removal waits should still give up at the same counts.